Strip footings do not work as foundations in the analysis. A continuous footing under columns is not treated as a beam resting on soil. The frame element's Winkler factor, ElasticFoundationFactor_K, is stored but plays no part in the results.

A strip footing should settle and bend the way a beam on an elastic foundation does. Deflections, and the moments and shears reported along the member, should include the soil's distributed reaction. A 12 m strip under a single mid-length column load should match Hetényi's finite-beam deflection and moment under the load.

At present the local stiffness of a frame element holds only the axial, torsional and two bending blocks. ElasticFoundationFactor_K is never read, so a frame flagged as sitting on soil is as stiff as a bare beam. It floats unless something else holds it. GetInternalForces builds the forces at x from the Node1 end forces and the load pieces before x. The deflection routine integrates curvature from those same moments. Both would miss a soil reaction even if the stiffness held one. The foundation factor also has to mean a spring per length (the subgrade modulus times the contact width), and the other files now document it that way.

For the stiffness, I add the consistent Winkler matrix K·L/420 with the Hermite coefficients 156, 22L, 54, 13L, 4L², 3L². It goes on local DOFs 2, 4, 8 and 10, the bending in axis 3, the section's depth. I take b = −L so the signs follow the −1 convention that Bending(L, f2, −1) uses for that plane. Lumped nodal springs would be the obvious alternative, and the builder does lump the torsional soil resistance that way. But vertical settlement is what bends the footing. The consistent matrix uses the same cubic shape as the element, so it converges far faster with the mesh. The matrix ignores the shear factor f2, which is an approximation for deep sections. The test avoids this by zeroing the shear areas.

For the forces along the element, I add the soil load −K·u3 at points s in [0, x] to the running totals through the existing add helper. u3 comes from ShapeRow(2, s) applied to the element's local displacements. I use four Gauss points over [0, x]. The deflection is cubic, so the moment integrand is at most quartic, and four points integrate it exactly. InternalForces therefore needs the displacement vector d. GetInternalForces now passes GetLocalDisplacement(loadcase), and the deflection routine passes the d it already has.

The condition ElasticFoundationFactor_K > 0 is false for a null factor, so ordinary frames are unchanged. At x = 0 I skip the loop, so the end forces come back as they are. Something still has to set K to the subgrade modulus times B on the strip's elements. The builder now gives strips a section and nodes at mesh spacing, and CreateFoundationContinuous gives them a concrete material. I need to check where the factor itself gets assigned.

The test should build a 12 m × 1 m × 0.5 m C25/30 strip on k = 20000 kN/m³, with a 100 kN column load at mid-length and no shear areas. It should confirm there is no zero pivot. It should then pin the settlement under the column and the sagging moment at the column to Hetényi's closed forms, with λ = (kB/4EI)^¼.